Saving a traffic-status request (-10001) or a clinical-leave request (-10002) through the web service fails or loses data when the traffic type is missing or doesn't fit the forced integer. The traffic type should reach the stored record unchanged, empty values included, in both request paths.

In both places where the web service builds the record `r` from the incoming request, the -10001 case copies `request.TrafficTypeID` into `r.Duration` and the -10002 case copies it into `r.ObjectID`, and both force it through an `(int)` cast. The cast makes the code depend on the exact type of `TrafficTypeID`. The likely problem is that the type is nullable or is being aligned with the type of `Duration` and `ObjectID`. If so, a request with no traffic type would throw at the cast instead of being stored as empty. The same logic sits in two methods, so both copies need the same fix, or they will drift apart.

I plan to drop the cast and assign the value directly. That only compiles if `TrafficTypeID` converts implicitly to the type of the target fields, so the request class or the record's fields probably need adjusting in the other files, and I still need to check that. I am leaving `(int)request.TrafficID` alone, because only the traffic type is in question. Tests should cover both methods and both cases, with a traffic type present and with one missing, and confirm the value lands unchanged in `Duration` or `ObjectID`.